The test world built in code is missing three things that the game expects of a real scene. An outpost's contract provider has no way in from the world: its HUD menus (contracts, factory, bunker, listening post, resupply, redeploy) open only when code calls them directly. Parcels never fall, so they sit wherever they spawn. The defenders of the unowned island's installation appear right beside the spawn region on (0, 0). The outpost should offer something in the world that a player can walk up to and activate for each menu. Parcels should behave physically. The installation's defenders should spawn away from the player's arrival point, so that tests drive the game the way a player would.

Today `Parcel` builds its prefab with only a BoxCollider, CellTransform and CargoParcel on layer 9. Nothing gives a parcel physics, so the comment's claim that parcels shift with the world covers only the cell transform, and they never fall. Adding a Rigidbody to the component list fixes that. Layer 9 and the 0.5 collider size stay as they are, so the bailer's chute logic that keys on the layer should be unaffected. I still need to check that a falling parcel doesn't tunnel through terrain or wake other physics in tests that assumed parcels stay put.

For the outpost, the provider's data (contract list, hideOnSelect for rescue) is set up, but nothing in the scene opens its menus. The contract tests reach the selector by flipping `UI_HUDManager.HUDCanvas.huds` themselves and calling `OpenForProvider`. The ContractProvider now exposes one public method per menu (OpenContracts, OpenFactory, OpenBunker, OpenListeningPost, OpenResupply, OpenRedeploy). So for each of those names I'll add a child console under the provider with a BoxCollider and an Activatable whose onActivate is a persistent listener on the provider by method name. Driving them from one string array keeps the console name, the prompt text ("E: " plus the name without "Open") and the listener target in step. Spacing them 2 units apart along x keeps each one separately targetable when the player stands 2 units back and looks at it.

A persistent listener by method name fails silently if a name is misspelled. So the test has to find each console by name ("Contracts Console" and so on), use it through the activate key, and check that the HUD lands on the right menu. For the contracts one, that means the "Available Contracts" header. The factory and bunker consoles should probably also be checked to trigger the server fetch when the provider is server-managed.

The unowned island's installation spawn set currently sits at x = 0, at ±300 in z, inside the cell where the spawn region and safe spawn point also are. Defenders would appear near arriving players. Shifting both points 700 east puts them in the next cell over while keeping the same z offsets. The comment should explain why. I should check that nothing else assumes the installation spawns lie in cell (0, 0), for example any test counting defenders near the island.